The palette setting does not survive a save and reload cleanly. When the saved shades are exactly the user's custom five, the settings page reopens showing "Mixed" instead of "Custom". And when a setting stored across several keys is saved while some of those keys are missing from the store, only the keys that differ get written, so the setting is left half-stored. Saving should persist the whole setting, and loading should recognise the custom palette.

Right now, when the pending changes are turned into writes, I convert each changed definition to its store keys with ToStore. I then emit a write only for keys whose new value differs from the value converted from the stored one. The stored value can be a default filled in for keys the store doesn't hold yet. In that case a key can match the "before" value and still be missing from the store, so it is never written. A multi-key setting such as the palette shades then ends up partly stored. The fix is to also write any key that store.Contains reports absent. The undo entry still records before[kv.Key], which for a missing key is that converted default, and that seems acceptable for a revert. I'd rather not write every key unconditionally, because that would cause needless writes and undo noise for keys that already match.

On load, LoadPalette uses Palettes.Match and falls back to Mixed when no built-in palette matches. Shades that are exactly the custom five are therefore shown as Mixed. I'll check SequenceEqual against the custom codes after the built-in match fails, and return PaletteValue.Custom in that case. Built-ins still win if the custom five happen to equal one of them. Tests should cover three things: saving a palette into an empty store writes every shade key; reloading the custom shades yields Custom; and non-matching shades still yield Mixed with the shades kept.